The ascension and descension trigger handling in HeroManager no longer matches the renamed trigger names and combat phase checks used across the codebase. The "attempted" triggers now carry new names, and hero movement is now identified by the HeroTurn phase. This code needs to use the current names so it builds, while keeping the rule that non-relentless outer train bosses fire no ascension triggers during hero movement.

The coroutine that fires floor-change triggers first checks whether the character is the outer train boss. If so, and the combat phase reports IsHeroMovement() while the boss is not in the Relentless attack phase, it exits early. Otherwise it picks PostAscensionAttempted, PostDescensionAttempted, PostAscension or PostDescension from the attempt flag and the bump direction, queues that trigger and runs the trigger queue. The "attempted" members now go by PostAttemptedAscension and PostAttemptedDescension. Other places, such as RelicEffectAddStatusOnUnitMoved, now compare GetCombatPhase() directly against CombatManager.Phase.HeroTurn, so I will use the same comparison here rather than keep a separate helper.

One risk is that IsHeroMovement may have matched more than one phase. An equality check against HeroTurn is only equivalent if HeroTurn is the only hero movement phase, and that still needs a look. The Relentless exception and the rest of the trigger selection stay as they are. A test should confirm three things: a non-relentless outer train boss fires nothing during HeroTurn, a relentless one still fires, and each combination of attempt and direction queues the matching renamed trigger.